The serial port's Write(long dataPtr, int nOffset, int nCount) ignores the offset when it reads the source buffer, so callers passing a pointer with a nonzero offset get the wrong bytes sent. The offset should select where in the caller's memory the data starts.

Right now Write copies nCount bytes from the very start of dataPtr into position nOffset of a local array sized nCount + nOffset. It then hands that array to mSerialPort.Write at nOffset. The comment even says the data is taken from the start of dataPtr. So a caller who expects nOffset to skip leading bytes in their own buffer sends the wrong ones. Given "qq#revsoft\r" with offset 2 and count 9, the port would transmit "qq#revsof" rather than "#revsoft\r".

The smallest fix is to read from dataPtr plus nOffset, keeping the local array layout and the serial write as they are. I could shrink the array to nCount and write at zero. That would work, but the one-line source-pointer change keeps the behaviour easy to check. The comment needs updating as well. A test should write an ANSI string with a two-byte prefix at offset 2 and confirm the device answers the intended command.